Saving a DateTime setting and reading it back gives a different value. The time of day loses its fractional seconds and the UTC/local kind is lost. Parsing also depends on the current culture, so a value saved under one culture may fail to load or load wrong under another. DateTime settings should round-trip exactly.

Right now SetValue(string, DateTime) stores value.ToString(). That uses the current culture's general format. It drops sub-second precision and says nothing about DateTimeKind. GetValue reads the text back with Convert.ToDateTime, which is culture-dependent too. So a stored value comes back truncated and as Unspecified kind. If the culture changes between write and read, it can be misread or fall back to the default. I'll write with the "o" round-trip format. I'll read with DateTime.Parse using DateTimeStyles.RoundtripKind so the kind is restored. I'm not using ParseExact with "o", because values already saved in the old culture format should probably still load when the current culture matches.

The ApplicationSettingsBase extension methods follow the same pattern, so they need the identical fix. A test should store a Utc and a Local value with milliseconds, read each back, and check that the ticks and Kind are equal. It should also check that an unparsable string still returns the default.